When recovery is disabled on a BulkStorageManager and the final batch fails to persist, the items are dropped with only a debug message. Close then reports that every item was persisted. Operators need the data loss to show up prominently, and Close must stop claiming success when items were discarded.

Right now, when persistence fails and AllowRecovery is false, the batch is set to null and the only trace is a debug log. The close path has a special branch for items still accumulated. Otherwise it falls through to the plain else and logs "Successfully closed BulkStorageManager ... all items were persisted." The discarded batch no longer counts as accumulated, so Close lies about what happened. I'll raise the drop to a critical log that carries the item count and the exception. I take the count with items.Count() before nulling items, so the log has to come first.

For Close, the success message needs a guard. With recovery disabled, a failure leaves LastPersistenceFailureTime set, so I'll log success only when AllowRecovery is true or that time is null. The test should use a storage that always throws, with allowRecovery false. It should assert that the critical "Recovery disabled ... 1 items could not be persisted and have been discarded" message appears and that "Successfully closed" does not.